The comments in the document-count-by-year PDF chart code read like a changelog: "improved styling", "better positioning", "improved legend". Anyone reading the code later has no idea what these are being compared to, so the words add noise and mislead. The comments should describe only what each block does. The workflow designer step code has a similar vague comment about a "proper ViewModel" that should be made clear the same way.

Right now the method that builds the year chart on a new page of _currentPdfDocument has several section comments phrased relative to an earlier state. "Define fonts and brushes with improved styling", "Improved layout variables", "Draw title with better positioning", "Draw bar with better styling" and "Draw improved legend" all describe how the code changed, not what it does. The code under them just sets up fonts and brushes, the margin/yPosition/pageWidth variables, the title string, the bar rectangle and the legend. Comparative words like these go stale once the history is forgotten, so I'll cut them back to plain labels: "Define fonts and brushes", "Layout variables", "Draw title", "Draw bar", "Draw legend". The comment about labelling every fifth year or selected years already explains intent, so I'll leave it alone.

I'm touching only comments, not code. The font sizes, colours, positions and spacing arithmetic all stay exactly as they are, so the rendered PDF shouldn't change at all. In the dispatcher block that builds DWorkflowDesignerPieceStepViewModel instances, "using proper ViewModel" has the same problem, so I'll reword that comment to say a designer step view model is added for each workflow step. No tests are needed beyond confirming the build is unchanged.